When the player collects the daily wheel's prize, the window just closes. No coins fly to the credit meter, so the prize looks like it was never paid. Collecting should send the prize's coins to the meter, once per wheel, before the window closes.

Right now Collect in DailyWheelWindow only hides the popup and then the DailyHourlyWindow. DailyGiftController already credits the balance when it draws the prize, so the money arrives, but nothing on screen shows it. I'll have Collect start SpewManager's coin loop from the popup's collect button toward CreditBalance.instanceTotalCredits, using DailyGiftController.instance._totalBonus as the amount. Paying again at collect time would count the prize twice, so the spew is only the visual flight to the meter. I'm passing what I take to be the "already credited" flags. The spew signature still needs a check to confirm those true arguments don't add credits a second time.

A second tap during the 0.3s hide, or any repeat call, would start another spew. A _collected flag guards against that and makes Collect run once. Tests should cover three things: the balance after collecting equals the balance right after the draw plus nothing extra, a double tap produces a single spew, and the window still closes.